When a replayed press targets a dialog's opener button, the path lookup strips the "InGameUIMgr." prefix by a hard-coded character count (12) that must match a prefix string written separately. If the prefix ever changes, the two drift apart and the walk starts at the wrong field. The prefix should be defined once, so that detecting an opener and stripping its root always stay in agreement.

The press-resolving code in Player looks up a button path in buttons_ by handler type and method. It treats the path as an opener when it starts with "InGameUIMgr.". In that case it searches all objects, including hidden ones, and starts the walk from InGameUIMgr.inst_ instead of the found component. Inside the loop it then strips the root with path.Substring(12). That works only because "InGameUIMgr." happens to be 12 characters long. The literal and the number encode the same fact in two places, and nothing ties them together. The loop header also tests opener just to decide whether to cut.

I'll give the prefix a single constant and use it for both the StartsWith check and the Substring length. I'll also strip the prefix right after detection, so the loop simply splits path whatever kind of path it is. The stripped path is not used anywhere after the lookup except in that loop, so reassigning it should be harmless. A null path never reaches the strip, because opener already requires a non-null path. A test should confirm two things. First, an opener entry still resolves to the field under InGameUIMgr.inst_. Second, a non-opener path, including a [] row index, resolves as before. I should also check whether other places spell out the "InGameUIMgr." literal and could use the constant too.